The global single-instance mutex setup fails on non-Windows platforms. It always builds a Windows access-control descriptor granting everyone full control and passes it to the mutex constructor, which is not supported off Windows. Processes should be able to create or open the named mutex on any OS. On Windows, other accounts should keep being able to open it.

Right now the code builds a `MutexAccessRule` for the world SID with `FullControl`, adds it to a `MutexSecurity`, and calls the `Mutex` constructor that takes `out createdNew` and that security object. The comment explains why: processes under other accounts should open the same `Global\{guid}` mutex instead of getting access denied. That constructor overload and the ACL types only work on Windows, and probably on the newer runtime this project targets they are either unavailable or throw elsewhere. So I'll guard the ACL path with `OperatingSystem.IsWindows()`. On Windows I'll create the mutex through `MutexAcl.Create(false, mutexId, out createdNew, securitySettings)`, which keeps the everyone-full-control behaviour. Otherwise I'll fall back to the plain `new Mutex(false, mutexId, out createdNew)`.

I'll assign the result to a local before the `using` so the existing WaitOne and release logic stays as it is. `createdNew` must be definitely assigned on both branches, and it is. Both branches still create the mutex not initially owned. The project probably needs the System.Threading.AccessControl package referenced. A test should check that on Windows a mutex opened under another account succeeds, and that on Linux creation no longer throws and `createdNew` is reported correctly.